The employee-group report no longer builds, because the operator names it passes when filtering by employee list, start date and group list are not the names the shared operator enum uses. Other reports have the same kind of naming drift. The report should compile again and keep filtering exactly as before: the selected employees and groups, with whole days from startDate to endDate inclusive.

In this report the employee-group criteria filter Emp_No with OperatorEnum.InList and Date with OperatorEnum.GraterThanOrEqual. The later group query filters Grp_No with InList too. Those members don't match the enum the rest of the reports now target. In the other reports the membership operator is written In and the inequality NotEqual, replacing IN and NotEqualTo. So I rename the report's uses to In and GreaterThanOrEqual. The upper bound already uses LessThanOrEqual and I leave it alone.

I could add aliases on the enum for the old spellings, but that would keep the misspelled "Grater" alive and leave two names for one operator. Renaming at the call sites matches what the sibling reports do. The values passed stay the same: the list of Emp_No, the persian date ints of startDate and endDate, and the NewGrp_No list. So the meaning should be unchanged, assuming In behaves like InList did, which I should confirm in the predicate translation. I also still need to search for other uses of InList or GraterThanOrEqual in the project. A test should check that an employee's rows on exactly startDate and endDate are included, and that only listed employees and groups come back.